The coin shop in the test scenes sells nothing. When a weapon purchase runs short of coins and the coin shop opens, the only way to reach the diamond shop is the top-bar diamond button. So the game's real path, swapping diamonds for coins and falling back to the diamond shop when diamonds run out, is never exercised. The scenes should have a working coin shop, and the powerup test should cover that path.

Right now the top layer builds its coin shop in Pickers with no goods, and the level-select scene's coinsshop is a bare ShopPanel. In the powerup test, after WeaponBuy1 brings up the coin shop, the run clicks TopDiamonds to reach the diamond shop, so ShopPanel's diamonds-for-coins logic never runs. Pickers and LevelSelectScene each keep their own Shop helper, and LevelSelectScene its own Goods, and they already differ: the level-select Shop does not caption its close button, while Pickers and ChaseScene each carry their own Caption. I want one coin shop and one diamond shop built the same way everywhere. So Caption, Shop and Goods move into Build, along with CoinShop (1 and 10 diamonds at GameParameters.coinsPerRuby) and DiamondShop (ProId 102). Pickers, LevelSelectScene and ChaseScene then drop their copies. The level-select coin shop starts inactive, probably so it stays hidden until opened as before.

In the test, I replace the TopDiamonds click with two BuyCoins10 clicks. Once diamonds run short, the owner should open the diamond shop, so s[4] still shows DiamondCloseText and no CoinCloseText. The test should also pin the outcome of the purchase: HudCoins at 1000 and TopDiamondCount at 0. That way a wrong rate, a double charge, or a purchase that never lands will fail the test.